The dictionary's Keys and Values properties, which add the null-key entry at the end when a null key is set, do not build cleanly. They should yield the ordinary entries followed by exactly one trailing null-key item, using only standard LINQ behaviour.

When _isNullKeySet is true, Keys casts the backing dictionary's keys to TKey and tacks default(TKey) onto the end before copying to an array. Values likewise adds NullKeyValue after the backing values and copies. Both do this by passing a single element to Concat. Standard LINQ Concat takes a second sequence, not one item, so this probably only worked through a project-specific single-item overload. The same single-item Concat pattern is being replaced elsewhere in the project, so that helper is probably going away. Append is the standard operator for adding exactly one element, and it needs no wrapper array or helper of our own.

The documented behaviour stays the same. The null key comes last, Keys is always a fresh array, and Values without a null key is still the live backing view. I'll look for any other callers of the single-item Concat and switch them too. Tests should cover two cases. With a null key set, Keys and Values each have Count items, and the last item is default(TKey) or NullKeyValue. Without a null key, Values is still the backing collection.